Region objects of the cjwfb type, a gatherable variant alongside cjw, never show their gather (CaiJi) visual when they spawn. It is also never hidden when they disappear. They should behave like cjw objects, so players can see and gather them.

In the region object state handling, ROS_Born sets mState to ROS_NOMRAL and builds a world position from one.pos. When t.type equals YWRegionObjectType.cjw, it then moves mCaiJi to that position and activates it. ROS_MISS does the reverse for cjw only: it parks mCaiJi at (1000, 1000, 1000) and deactivates it. A cjwfb object skips both branches, so its gather marker is never shown. The cause is that the type check names cjw alone.

The smallest fix is to widen both conditions to accept cjwfb as well. The born and miss checks must change together. If only the born check changed, a cjwfb marker would stay visible after the object goes missing. A shared helper such as "is gatherable" might be cleaner, but with only two call sites an inline OR is enough. Other places that compare against cjw probably need a look too. A test should check that a cjwfb object activates mCaiJi at its position on ROS_Born and deactivates it on ROS_MISS, and that cjw still behaves the same.